The map point controller tracks a unit blink effect in two private fields named UnitBlink1 and UnitBlink2. The names say nothing about what each one holds. One is a bool saying whether the blink is currently rising. The other is the float value that ramps between 0 and 255 and is passed to the unit mark draw call for finished units. Anyone reading or changing the blink logic has to work this out from the update loop. Please give these fields names that describe their roles, with no change to how the blink looks or behaves.

Right now MapPointContoroller has two fields, UnitBlink1 (a bool, starting true) and UnitBlink2 (a float, starting 0). Every update, while UnitBlink1 is true, UnitBlink2 goes up by the delta time from GV.P_Timer multiplied by 500. Once it reaches 255 or more, it is clamped to 255 and UnitBlink1 flips to false. After that it counts back down the same way, clamps at 0 and flips back. The only consumer is the CL16G.UMark.Draw call for units where is_end is true. That call gets UnitBlink2 as its final argument together with FRONT_TEX.BLACK.

Nothing is broken. The problem is that the numbered names hide what each field does. UnitBlink1 is really a direction flag: true means the value is rising. UnitBlink2 is the current blink intensity on a 0–255 scale, which the draw call probably uses as an alpha. I will rename them IsUnitBlinkUp and UnitBlinkAlpha. The Is prefix marks the bool as a state question, and Alpha matches the 0–255 range and the way the value is probably used.

I considered other options, such as replacing the pair with an enum or computing the value from a running time with a triangle wave. Both would change the stepping and clamping, so frame-by-frame behaviour could drift. A pure rename leaves the logic exactly as it is. The existing comment about the 500-per-second ramp and the roughly 1.02 second cycle stays true as written.

Both fields are private, so the only places to update are their declarations, the update block, and the one Draw argument. I still need to check that nothing reaches these members by name through reflection or serialization, although that seems unlikely for private state like this. No test should show any difference. If there is one, it should confirm that the value still rises from 0 to 255, clamps and reverses at both ends, and is still what gets passed to the is_end draw path.